The store session hard-codes several Quartz values as bare literals. These include the recovery trigger group name "RECOVERING_JOBS", the four QRTZ_FAILED_JOB_ORIG_TRIGGER_* job-data keys, the default trigger priority 5, and the truncation limits for progress messages (250), pause reasons (250) and pause requesters (200). Each value is duplicated knowledge, and if it drifts from what the rest of the scheduler expects, recovery detection or recovered-job data breaks without any error. I want these places to use the shared, named definitions so there is one source of truth. Behaviour must not change.

Today the store session spells out several values inline. TriggersFired sets Recovering by comparing tw.TriggerKey.Group with the string "RECOVERING_JOBS". The recovery-trigger builder uses that same string as the group. It falls back to priority 5 when the original trigger is gone. It writes four job-data entries under keys like "QRTZ_FAILED_JOB_ORIG_TRIGGER_NAME". The progress update truncates the message to 250 characters. RecordPause truncates the reason to 250 and the requester to 200. All of these values belong to Quartz semantics or to the public shape of the progress and pause types. They are not local choices of the store.

The risk is quiet drift, and the recovery group shows it most clearly. It is written in two places: once when the trigger is built and once when TriggersFired classifies a fire. A typo or a later rename in only one of the two would leave recovering fires reported as normal, and nothing would fail loudly. The failed-job keys are read by job code, and probably by other parts of the scheduler, so they have to match whatever the rest of the scheduler uses. The length limits should track the types they constrain, so a change to the declared maximum on the progress or pause type flows through here.

I plan to point each use at a named definition. The group and the four keys go to SchedulerConstants (DefaultRecoveryGroup and FailedJobOriginalTrigger*). The fallback priority goes to TriggerConstants.DefaultPriority. The progress limit goes to FireInstanceProgress.MaxMessageLength. The pause limits go to PauseDetails.MaxReasonLength and MaxRequestedByLength. I prefer this to adding private constants inside StoreSession, which would only move the duplication: the store would still carry its own copy of values that are defined elsewhere. Keeping the limits on the types they describe also keeps them close to the validation or documentation those types carry. Before relying on them, I still need to confirm that each of these members exists with the same value the literal has today, because this is meant to be a pure refactor. In particular, DefaultPriority must be 5, MaxMessageLength and MaxReasonLength 250, and MaxRequestedByLength 200.

Behaviour should stay identical. RecordPause still returns null when details are null or both fields are blank or whitespace. It still truncates both fields and stamps pausedAtUtc. The recovery trigger still starts at entry.FireTimeUtc. It still uses the original trigger's priority when the original exists, still clones the original job data, and still writes the scheduled fire time only when ScheduledFireTimeUtc has a value. Times stay Unix milliseconds formatted with the invariant culture. The comments that cite literal numbers or "5" need rewording so they do not contradict the code, but it is fine to keep the 250 and 200 in the pause comment for readers as long as they name the constants.

Nothing else in this file should need to change. Other files may still hold their own copies of these literals, and that needs a look separately. Serialized data already stored under the old keys is unaffected, provided the constants hold the same strings.

Tests should pin the visible values rather than the constant names. A recovered fire's trigger group should equal the recovery group, and the bundle should report Recovering as true. The recovery trigger's job data should contain the four original-trigger keys with the expected names and millisecond strings, and the scheduled-time key should be absent when there is no scheduled time. The fallback priority should equal the default when the original trigger has been removed. Progress messages, pause reasons and requesters longer than the limits should come back cut to exactly the limit length.